The merge code in ScheduleMerge is hard to follow because many locals and parameters have one-letter names. In the id renumbering, `s` stands for the constituent sub-project snapshot and `m` for the dictionary of new ids. In `setRowHeight`, the integer row index is called `row` and the OpenXML `Row` element is called `r`. A reader has to work out each letter's meaning again at every use. I want these renamed to descriptive names so that the merge and sheet-writing logic reads on its own. Behaviour must not change at all: the same ids are assigned and the same rows are written.

In the merge routine, the id remapping keeps one dictionary per (file, key) pair in `maps`. The local `map` function fetches or creates it, and inside it the dictionary is named `m`. Each of the two passes over `constituents` binds the snapshot as `s`, and `s` is then passed through to `fileOf`, `owned` and `renumbered`. Two of those three, `fileOf` and `renumbered`, also take a parameter named `s`. `renumbered` then names its looked-up dictionary `m` as well. So `s` always means the constituent being processed and `m` always means old-id-to-new-id lookups, but neither name says so. The comments around this code already speak of "constituent", for example "that of the constituent of that project" and "its successor's constituent's". The code should use the same word.

My plan is to rename `s` to `constituent` everywhere it appears: the loop variables and the parameters of `fileOf` and `renumbered`. I'll rename `m` to `newIds`, because that is what the dictionary holds: the newly numbered id for each original one. The `owned` parameter is already called `owner`, and that fits, so I'll leave it. I considered shorter names such as `snap`, but "constituent" matches the comments and the `constituents` list being iterated. I want a reader to be able to tie the two together.

Shadowing needs a check. The local functions `fileOf` and `renumbered` take a parameter with the same name as the outer loop variable. C# allows a local function's parameter to share a name with a variable in the enclosing scope, so this is legal. It is the same pattern the code already uses with `s`, so introducing it creates no new problem. The lambdas inside `fileOf` use `c`, not `constituent`, so nothing gets captured by mistake. `first` stays as it is, and the `constituent == first` comparisons keep their meaning.

`setRowHeight` has the worse naming. The `int row` parameter is a row index, while `r` is the actual `Row` element. I'll rename the parameter to `rowIndex` and the element to `row`. The element lookup, the insertion before the first row with a larger `RowIndex`, and the `Height` and `CustomHeight` assignments all stay the same. The parameter is `internal`, so any caller that passes it by name would break. Callers probably pass it by position, but I'll search for named arguments before finishing.

This is purely a renaming. No condition, lookup key or ordering changes. Related cleanups of the same kind are going on elsewhere in the project: the merge sheet writer's `i`/`c` are becoming `row`/`col`, and other opaque names are being renamed. Those are separate pieces of work. Here I only need the file to compile and to behave the same.

For tests, the existing merge tests should pass unchanged. The output that matters is the renumbered XER content for a multi-constituent merge. That includes a relationship held in two files, which should keep its successor constituent's key. It also includes a project-less CALENDAR row, which should be owned by every constituent. If a test compares merged output byte for byte against a stored expectation, that comparison covers this work well. For `setRowHeight`, one test should set a height on an existing row and another on a missing row between two written rows. It should then check that the new row lands in index order and carries `CustomHeight`.